The data classes for animals, lots and weighings close their database connection after reads, but not after writes. Adding or updating an animal, adding a lot, recording or deleting a weighing, and clearing the database all leave the connection open. Over a session these open connections pile up and can hold the database file. Every write should close its connection once it finishes, just as the reads do, and still return the same success value. Tests should check this directly for each write path, not infer it from later queries working.

Every data class follows the same pattern. It calls `banco.Conecta()`, runs the SQL, and for queries calls `banco.Desconecta()` before handling the result. The write methods break that pattern. `incluir` and `atualiza` on the animal class, `incluir` and `limpaBanco` on the lot class, and `incluir` and `excluir` on the weighing class all return `banco.ExecuteNonQuery(...)` directly. The return leaves the method before any disconnect could run, so the connection stays open.

The fix is to store the result of `ExecuteNonQuery` in a local, call `Desconecta`, and then return the stored value, so callers see the same true or false as before. I'm keeping the disconnect in each caller and not moving it into `Banco.ExecuteNonQuery`. `limpaBanco` runs several deletes on one connection, and the read methods already disconnect explicitly, so putting the close inside Banco would change its contract for every caller. A `finally` block would look tidier, but explicit calls match how the reads in these classes are written. When `Conecta` fails, the methods still return false and there is nothing to close.

For `limpaBanco`, only the last delete's result is returned, and I close the connection once after the final statement. That way the earlier deletes still share the connection. I'm also tidying two nearby things. The lot weight sum compares the `soma` cell with `!= null`, and that always passes because SQL NULL arrives as DBNull. The real fallback is that the conversion fails and gives 0.0. I'll make the guard check that at least one row came back and correct the comment to match. The catch in `ExecuteQuery` swallows the exception silently, so I'll write the message to the console to make failures visible while debugging.

The tests need to observe the connection state directly. A later successful read wouldn't prove anything, because `Conecta` probably just opens a new connection. The `banco` field on each class and the `con` field on `Banco` are private, so a small reflection helper reads them. The assertions rely on `Desconecta` leaving `con` null, which I should confirm in `Banco` before trusting the test.

After each write returns, the test asserts the connection is null. That covers animal insert and update, lot insert, weighing insert and delete, and `limpaBanco`. Each assertion comes right after the write and before the next query, because that query reconnects and would hide any leak. The existing data assertions that follow stay as they are and confirm the writes still take effect.